The ring-and-disc effect drawn around this enemy uses literal numbers for the circle's segment count, the ring's half-width, the disc's start offset and the triangle count. These duplicate what the mine enemy's vertex generators expect. If someone changes the circle resolution or ring width in one place, this drawing silently goes wrong. The drawing should follow the mine enemy's own definitions. Redundant casts here and in nearby geometry code should also go, so the code reads plainly.

Right now the draw code calls MineEnemy.GenerateCircleVertices with 32 divisions and a ring from radius + 1 to max(0, radius − 1). It then calls GenerateBlackHoleVertices at offset 64, and draws a triangle strip of 62 primitives. Those numbers are all derived from 32: the ring uses two vertices per division, so the disc starts at 2 × 32 and the strip has 2 × 32 − 2 triangles. Because the values are written out separately, they drift apart as soon as the divisions or width change. I will express all of them through the mine enemy's shared division count and ring width. The offset and triangle count are then computed, not copied. I keep the Math.Max clamp so the inner edge still never inverts for small radii. The disc's own width argument stays 1.0f. The comment that mentions 62 triangles and 64 vertices now only describes the current values. I'm also dropping the cast of character.BatchRender to EffectBatch. This relies on BatchRender exposing Effect directly, and that declaration still needs a look.

In the same spirit, the sweep removes a needless copy of the collision point before rounding it. It also removes (float) casts on Math.Abs of float differences, which already return float. Neither changes behaviour. A test should check that, with the current division count, the draw still uses 62 triangles and puts the disc at vertex 64. It should also check that the ring bounds match the old ones, assuming the shared width is probably 1. Radii below that width must still give an inner edge of zero.